The order admin tests (jobs A14 to A18) do not use real orders. Each one is pieced together from the shop's write queries: a shopper, a cart and its line, a status row and a 30-field order record, with values guessed to look like a checkout. If the real checkout writes something different, these tests can pass on data no shopper would ever produce. The orders should come from a shopper registering and checking out on the storefront. The tests should also show that a status the admin sets, such as shipped, appears on the shopper's own order status page.

Today the `order` helper creates a category, subcategory and product through `Shop.Create`. It then creates everything checkout is supposed to produce the same way. That means a `SHOPPER_CREATE` for Ann with an Albany, NY address, a `SHOPCART_CREATE` with hand-typed totals of 2, 25 and 25, and a `SHOPPINGCART_ITEM_CREATE` for two lamps at 12.5. It adds an `ORDERSTATUS_CREATE` carrying "-1", and finally an `ORDERED_CREATE` built from a 30-slot array. In that array the same address is copied at offsets 5 and 17, and slot 29 holds "Leave at the door". Every one of those values is my guess at what checkout stores. The sales report fixture has its own differently guessed copy of the same thing. So the two fixtures already disagree, and neither is checked against the storefront.

The fix is to have a real shopper make the order. The shared test helper gains `Register`, which fills in the storefront registration form (Vermont by default, with overrides), and `SignIn`. It also gains `Purchase`, which adds products with quantities to the cart and checks out with a billing state and payment type, returning the order's id, shopper, cart and status. I keep the product on the catalogue admin's write queries, because that is a different job and not what these tests are about.

`order` then registers `lastName.ToLower() + "@shop.example"` as Ann of that last name. It buys two lamps billed to NY with payment type "2", and copies the ids from the returned order. I considered keeping the direct inserts and only fixing their values. But that still tests my own idea of the schema, so browser checkout is the only way to make the data honest.

Two things checkout does not give me directly. First, the cart item id, which some admin tests use. I read it back with the shop's own named read query `SHOPCARTITEM_GET_BY_ORDER` and take `Rows[0]`, which is fine because each order here has exactly one product. That needs a `Read` beside `Create` in the helper. Both can share one method that installs the site and opens the connection. Second, the evening phone. Registration leaves it optional, but the admin's shopper page requires it. Without it, saving the shopper in the admin tests would probably fail validation, so I pass `eveningPhone_txt` as an override and say why in a comment. Since no `DateTime` is built any more, the `System` using goes away.

With real shoppers in place, I can also check the shopper side of a status change. After the admin marks the kept order shipped (value 3, with tracking 1Z999), the test signs in as that order's shopper. That is probably `keller@shop.example`, from the kept order's last name. It opens `orderStatus.aspx`, posts the order number, and expects `Status: <span id="orderStatusStage_lbl">Order Shipped`. This pins down that the admin's update and the storefront's status page read the same record. The existing assertions on the admin page, and the check that a status updated without a date keeps none, stay as they are.

Elsewhere, the sales report fixture moves onto `Register`, `SignIn` and `Purchase` with orders billed to ND. Its orders then stay apart from the NY ones made here, so the report totals should not pick up this fixture's lamps. `SignIn` asserts that it lands on `shopcart.aspx`, so a failed sign-in is caught at once and does not surface later as a confusing status-page failure.